Callers that hand out extra random cards to a player through CardGifts.Give get no word of which cards were actually given, and they cannot say who made the call. Cards that build on gifts need to react to each card as it lands, without breaking existing callers.

Right now Give takes a player, a count and a filter. Per its comment, clients return at once and only the host or an offline game rolls the cards. Inside a deferred block it adds each chosen card with AddCardToPlayer and queues ShowAtEndOfPhase. Nothing comes back out, so a caller never learns which cards it got. Returning a list won't work, because the picks happen later inside that callback and, on clients, not at all.

I'll add two optional parameters so existing call sites still compile. One is a `source` string that only labels the caller. The other is an `Action<CardInfo> onGiven`, called with a null-conditional right after each card is added and its showing is queued. That ties it to the same host-only path: a client's callback never fires, which callers must expect. A test should check that onGiven fires once per card actually given, in order, and that it never fires when nothing passes the filter.